The appointment session sync fetches too few days and handles sessions twice. With the default minGroups of 10, only the first 9 dates come back. A session returned by overlapping windows or by several slot types is processed more than once. The sync should fetch exactly minGroups distinct dates, with each session appearing once.

Right now _tempAppointmentSessionCache is only sorted by date (Item1) before the group-counting loop. The loop increments syncedGroups whenever the date changes and breaks when syncedGroups >= minGroups. Because the counter reaches minGroups on the first item of the minGroups-th date, that date is never processed. So only minGroups - 1 dates are covered, which is 9 by default, and a minGroups of 1 fetches nothing. Separately, the cache can hold the same session several times. This happens when windows overlap or a session matches several slot types, and nothing removes the copies, so the same session is handled repeatedly.

I'll change the break condition to syncedGroups > minGroups. That way the loop stops only on the first item of the date after the last wanted one. I'm not pre-decrementing or reordering the increment, because the strict comparison is the smallest change. Before sorting, I'll dedupe by the session's Id (Item2.Id), keeping the first entry. Then I'll update the comment, since a minGroups of 0 or less now fetches nothing. Tests should check that 10 distinct dates give exactly 10 groups, that minGroups of 1 gives one date, and that duplicate Ids are processed once. The deduped entries probably share a date, but that still needs a check.